The drawing surface abstraction can't draw a line with a faded copy of the current pen's colour. It also can't fill a shape and outline it in one step. Rendering code that works through the abstraction therefore has to reach around it for translucent lines and filled outlined shapes, such as stone or tool silhouettes. Both should be expressible through the surface itself.

The interface covers lines by points or coordinates, with or without an explicit Pen, plus images, polygons and strings. It has nothing for a translucent line. The only way to get one is to build a Pen in the caller, and that defeats the named-pen indirection the implementations use. There is also no path primitive, so a filled and outlined region like a tooth or the stone has to be stitched together from polygon calls, or drawn against Graphics directly. The implementations now register brushes such as Stone, Tool and ToothSide alongside matching pens, which points to fill-plus-outline drawing by name.

I'll add a DrawLine overload that takes an alpha from 0 to 255 and uses the current pen's colour. I'll also add DrawPath, taking a NamedPen, a NamedBrush and a GraphicsPath, and document that it fills first and then outlines so the outline stays visible. The interface needs System.Drawing.Drawing2D for GraphicsPath. Every implementation has to provide both members. Alpha outside 0 to 255 should probably throw, as Color.FromArgb does. A test should confirm the fill-then-stroke order, and that the alpha line keeps the pen's RGB.